When I pick a contract debit, the start and end dates it fills in are often wrong. A yearly contract on its third debit lands in the wrong year, and a monthly contract started on 31 January gets no valid end date at all. Each debit should cover exactly its own period, with month-end start dates handled sensibly.

Right now the contract start date `d` is moved by `inc1` and `inc2` months by rebuilding a "day/month/year" string and passing it to `DateTime.Parse`. That only ever adds one year: for Sdate it subtracts 12 from `m1`, and for Edate it subtracts 24 and then 12 from `m2` but still uses `d.Year+1`. So a yearly contract on its third debit, two or three years past the start, ends up with the wrong year. The day is copied as is, so 31 January plus one month becomes "31/2/…", which cannot be parsed and falls into the catch. The string also depends on how the current culture reads day and month order.

`d.AddMonths(inc1)` and `d.AddMonths(inc2)` solve all of this. They carry across any number of years, clamp to the last day of a shorter month, and involve no parsing. I am not rewriting the month arithmetic by hand, because that is where the bug comes from. After this both branches of each `if` do the same thing, so the `m1 > 12` and `m2 > 12` checks no longer matter. I am leaving that cleanup alone for now. A test should check a yearly contract from 15 March 2030 on its third debit, expecting 2032-03-15 to 2033-03-15. It should also check a monthly contract from 31 January 2030, expecting 2030-01-31 to 2030-02-28.